SpectrumType has picked up dozens of alternative names that share values with its real members, such as Intensity, Raw and AbsMultiple for Energy, Absorption for Absorptance, and Irradiance for KjSr. There is even a misspelt Reflectrion. Different parts of the code use different names for the same type, some of these names describe the wrong physical quantity, and the name an enum value prints as is unpredictable. Every spectrum type should have exactly one name. Callers such as the unit labels, the chart Y-axis labels and the conversion checks should use those names. The separate absorption-coefficient types duplicate the Absorptance types and should go.

Today SpectrumType defines each real type once, with a number and usually an EnumMember attribute. It then adds two blocks of aliases that reuse those values. The first block is described as "names callers use", and the later one as names "the chart view uses … matched by their unit labels". Some aliases only restate a name, like Reflective for R or FFT for Fft. Others contradict the member they point at. Absorption maps to Absorptance while Abs maps to Absorbance. Total maps to RPercent while FractionalTotal maps to R. AbsMultiple maps to Energy. Irradiance, Power and OpticalRadiation are attached to unit types that those words do not describe. Because several names share one value, ToString and Enum.GetName can return any of them. Enum.GetValues also yields repeated values, which probably matters wherever types are listed or parsed back from names.

There are also two members of their own, AbsorptionCoefficient = 56 and AbsorptionCoefficientPercent = 57. GetUnitLabel gives them "a" and "%a". It gives "Abs" to Absorption, which is really Absorptance, and "%A" to AbsorptionPercent, which is really AbsorptancePercent. So Absorptance effectively has two representations. I want one meaning per value. Absorbance gets "Abs" and AbsorbancePercent gets "%A". Absorptance takes "a" and AbsorptancePercent takes "%a", and the coefficient members go away. This changes the label Absorptance produces, from "Abs" to "a". I need to check that GetLabelType's reverse mapping and any stored labels agree with that.

Keeping the aliases marked obsolete would be the gentler route, but it would leave the value-to-name ambiguity in place, and that is the real defect. So I am deleting every alias and rewriting the callers to the canonical names. GetUnitLabel, including its comment that "W / (m² nm)" maps back to wNm, needs updating. So do the YLabel switch in SpectrumChartViewModel and the CanConvertValuesTo switch, which pairs T with TPercent and Absorbance, and R with RPercent and Log1R. The other files that referenced aliases will fail to compile until they are fixed, which is useful because the compiler finds them for me. I am leaving the numbers of the remaining members alone, since persisted data probably depends on them. That leaves a gap at 56 and 57.

The edge case that worries me is existing data. Spectra saved with type 56 or 57, or serialized by the name AbsorptionCoefficient, will no longer map to a member. That still needs a look in the loaders and in any database columns. If such data exists it should probably be migrated to Absorptance and AbsorptancePercent rather than silently becoming an undefined value. Alias names that users might have typed into config or import files would also stop parsing with Enum.Parse, so string-based parsing sites need checking too.

Tests should pin down a few things. No two SpectrumType names share a value. GetUnitLabel returns the expected label for each canonical member, and GetLabelType maps each label back to the same member, with Other still not round-tripping. CanConvertValuesTo agrees with the actual conversion for the T, R, Absorbance, Log1R and Energy/Emission pairs. The chart's YLabel for Fft and Derivative should remain "Intensity" and "DerivativeLabel".